The triangle wave from WaveGenerator doesn't keep pace with the sine and square waves. At the same frequency it runs through its cycle several times faster, so the three shapes can't be compared side by side on the plane. The triangle should share the sine's period. A WaveRenderer added with no settings should also draw one clean cycle, and the circuit tests should cover both.

In WaveGenerator, the Triangle case passes the raw phase to Mathf.PingPong with length 1f. That phase is 2π·frequency·normalised x, plus phaseShift, plus currentTime·timeSpeed, so it is in radians. PingPong with length 1 repeats every 2 units, while the sine repeats every 2π. The triangle therefore runs about π times too fast. The existing test in CircuitTests copies the same expression, which is why it never caught this. I'll divide the whole phase, including the shift and time terms, by π before calling PingPong. I prefer that to changing the PingPong length to π, because the result stays in 0..1 and the existing "* 2f - 1f" mapping and the amplitude scaling don't have to change. The expected triangle value in the test needs the same division, otherwise the test just encodes the old formula.

I also want to pin down what a bare WaveRenderer draws. I'll add a "DefaultRenderer" object with only a LineRenderer and a WaveRenderer, then count how many of its 100 points differ in y from the point before. Expecting exactly one change means one high half and one low half, which is a single square cycle. That probably depends on the WaveRenderer defaults and on the last sample landing near sin(2π), so both need a look. The count uses Enumerable, so the test file needs System.Linq available.